In the Calc setup, the stress and strain arrays are allocated into throwaway local variables before being stored on V, and the iteration count is parsed into a temporary before conversion. This adds noise to code that is already hard to follow. It should read directly, with no change in behaviour.

Right now the allocation block creates EE, SX, SY and TXY as locals and then assigns each to V.dE, V.dSX, V.dSY and V.dTXY. Nothing else uses those locals. The iteration parsing does the same thing: it puts double.Parse of frm3.textBox5.Text into DD and then casts it to int into V.iIter. Each temporary doubles the line count and makes a reader wonder whether the local is used later. I'll assign the new arrays straight to the V fields and cast the parse result inline.

This has to stay a pure cleanup. The dimensions stay the same, including the V.iNE + 1 sizing for indexing from 1. An allocation failure still throws inside the same try, so it still goes to MemErr. A parse failure is still caught by the surrounding handler, which the comment says falls back to 5. Truncation by the int cast and the clamp of non-positive values to 1 also stay as they are. I should still check that no later code in this method refers to EE, SX, SY, TXY or DD. A test should confirm that inputs like "3.7", "0", "-2" and unparsable text still give 3, 1, 1 and 5.